The reporting UI files carry using directives and aliases that nothing references any more, such as a static import of InChargeDB and database or index-node aliases. They clutter the headers, raise warnings and suggest dependencies that don't exist. Remove them without changing behavior.

This file's header pulls in a static import of TORLATIX.ValvaRia.Database.ContentDB.InChargeDB and three aliases: DBinfo and DBcurrObj pointing into the v2026_1 database namespace, and IndItemN for Reporting.Base.IndexItemNode. The body probably never uses any of them. They look like leftovers that make the reporting UI seem tied to a specific database schema version. Sibling files have the same kind of leftovers: aliases like CDLABcw, WcApp_Bs, ObjBase and Socket, the Template.UI.Interfaces and dependency-injection imports, and a TORLATIXCommon import. I'll clean them all at once instead of file by file.

I'll delete only the dead directives and leave the remaining ones in their current order. A full sort-and-reorganize pass would bloat the change.

The risk is an alias or static member that is still used, perhaps an unqualified InChargeDB member or an extension method brought in by a namespace import. I still need to check each file for those before deleting. The test is that the solution builds cleanly with no new errors and the reports behave as before.